On phones set to a locale that uses a decimal comma, such as German, the social media login sends latitude and longitude like "12,97" instead of "12.97". The server needs the coordinates in a single fixed format no matter the device's locale settings.

In GameHandlers the login payload fills "latitute" and "longitute" from GetPlayerLocation.playerLatitude and playerLongitude by calling plain ToString(). That formats the floats with the current culture, so under something like de-DE the values come out with a comma. The fix is to format them with CultureInfo.InvariantCulture. A custom format string or a string replace of comma with dot would be more fragile, and invariant culture matches what the geocode URL also needs. That URL is built with string.Format in GetPlayerLocation and has the same culture problem. It needs InvariantCulture too, or a comma would break the "latlng=" query.

The existing test compares against 12.97f.ToString(), which hides the bug. It should set CurrentCulture to de-DE and expect the literal strings "12.97" and "77.59". It should also check that the lookup request contains "latlng=12.97,77.59&". The culture must be restored in the finally block.